Many source files in the Visuals project open with stale using directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The build and runtime behaviour should stay exactly as they are.

The file sits in the IxriNo.Visuals.Commands namespace. Its header still imports namespaces it probably no longer uses: IxriNo.DataWarehouse.CoreComponents, Models.Code, Models.Linking, Models.Settings, IxriNo.Visuals.Windows and its BaseWindows, and Controller.CustomerProcessUIControllers. The same kind of leftover shows up across many files in the Commands, Resources and Handler areas. I'm taking each file's unused directives out and leaving the ones its code actually uses. I'm not moving anything into global usings or changing any code.

The risk is extension methods, or types referenced only inside conditional-compilation blocks, that make an import look unused when it is not. I'm trusting the IDE's unused-import analysis rather than judging by eye. Aliases such as Path and ControlTranslator must stay in the files that have them. There is no behaviour to test. A clean build of the Visuals project in every configuration is the check.